When the heat trends request external log columns from GetLogsTableVer2, they name them as "ExternalLog.X". The query then looks for a column literally called "ExternalLog.X" in ExternalLogs, which fails. Such paths should read column X. The result column should keep the name the caller asked for.

For each external name, GetLogsTableVer2 currently emits b.`e` AS `e` when the external database is attached, or NULL AS `e` when it is not. Heat columns are already handled differently: a qualified path like "HeatLogs.Foo" is cut after its last dot, so a.`Foo` is read and aliased back to the full path. External names get no such treatment. The trends pass "ExternalLog.X", so the SQL refers to a column that does not exist.

I'll strip a leading "ExternalLog." prefix only for the column reference and keep the full string as the alias, so callers find their results under the name they used. I'm not reusing the LastIndexOf('.') approach from the heats. External column names might contain dots, and only this one known prefix should be removed. A plain name without the prefix passes through unchanged. The unattached branch already aliases NULL under the original name, so it needs nothing. Whatever splits names into heats and externals probably already sends "ExternalLog.X" down the externals path, but that is worth a quick look. A test should request "ExternalLog.X" plus a bare external name. It should check that both read the right ExternalLogs columns and come back under their requested aliases.